The Player script has small readability problems. In SpawnSmoke the variable holding the spawned smoke effects is called theElectricity, which misleads anyone reading the method. In the effect-spawning loop the result of Instantiate is wrapped in a cast to GameObject that adds nothing. The same kind of noise, misleading names and pointless casts, appears in other scripts in the project. It should be cleaned up so the code says what it does, with no change in runtime behaviour.

In the loop that fills the effects array, the code passes effectsTarget[e].gameObject to Instantiate and casts the result with (GameObject) before calling GetComponent<ParticleSystem>(). The generic Instantiate overload already returns a GameObject when given one, so the cast adds nothing and I can drop it. SpawnSmoke loads FX/Smoke and then FX/SmokeTextured and parents both under /FX, but it stores each one in a variable named theElectricity. The name was probably carried over from an electricity effect. I'm renaming it to smoke. The positions, the Euler(270, 0, 0) rotation, the parenting and the order of the two spawns all stay exactly as they are.

The SpawnSmoke calls use the untyped Resources.Load, which returns an Object, so there the Instantiate result is an Object and the "as GameObject" is still needed. I'm leaving it in place. Switching those calls to Resources.Load<GameObject> would widen the edit beyond the rename. The same cleanup is happening in the UIManager partials and in PoolManager: renamed fade locals, renamed animator locals, and dropped Transform, Color and GameObject casts. None of it should alter behaviour. Since nothing observable changes, the check that matters is that the project compiles and that the smoke and particle effects still spawn and parent where they did before.